Battles are told apart by the integer in custom2 (on the battle args and in DataTools), and every screen compares it against bare numbers such as 3, 4, 5, 6 and 9. In the treasure ship view, 4, 5 and 6 stand for the gold, brave and hero tabs. The same numbers are repeated across the fight, loading, trial, ship and map screens, so it is hard to read what a check means, and it is easy to slip. I want every battle mode referred to by one shared name, so that the code explains itself and the meanings stay in step.

Today the treasure ship view sets data.custom2 and DataTools.custom2 to 4, 5 or 6 before it opens a battle from the gold, brave or hero tab. Its EB_QuitFight handler then checks DataTools.custom2 against those same literals to decide which tab's counter to charge. The mission counter rises on every finish, but the tab's count rises only when DataTools.custom is 1. Nothing ties these numbers together except a comment. The background controller, UIFight, UIDoubtful and UILoading repeat 4, 5 and 6 to pick the ship backdrop, the ShipAllHero list or the battle music. The trial tower uses 3, and the outdoor map modes use 1, 2, 7, 8, 9 and 10, scattered the same way.

I'll give each mode a named constant in the shared Consts class: fight_shipGold, fight_shipBrave, fight_shipHero, fight_tower, and the fight_map* names. Then I'll replace the literals at every place that writes or reads custom2. An enum would be stricter, but custom2 is an int field that is assigned and compared in many places. Int constants keep the field's type and the stored values as they are, so saved state and any arithmetic stay valid. The constants must keep the current values exactly (gold 4, brave 5, hero 6, tower 3, and so on). If one drifts, a battle started in one screen would be charged to the wrong tab when it is read back in another.

The risk is a missed literal in a file I don't touch. I should search for "custom2 ==" and "custom2 =" across the project, including spots like the "Mission" + 3 key, which reuses 3 for another purpose and should probably stay as it is. A test should start each ship tab and confirm that only that tab's counter moves on quit, with the ship background and music unchanged.